The editor control gets out of step with the saved value when the stored selection holds item ids that this report does not offer. Excluding an item, or moving an included item up or down, changes the wrong stored entry, so the saved order or contents end up different from what the user sees. Separately, reading the control's Value before anything sets it throws an exception instead of returning nothing. Edits should change exactly the entries the user touched, and an unset Value should read as null.

Right now the handlers assume cachedContent and includedContent line up index for index. ContentSelectorOnItemExcluded calls RemoveItemAt with e.OldStartingIndex, and ContentSelectorOnIncludedItemMoved calls MoveItem with the event's old and new indexes. Once the stored value contains ids with no row in the included list, those positions point at different entries, and SerializeValueContent writes the wrong result. The Value getter calls ToString on the raw dependency property value, so it throws while the value is still null.

For exclusion I match by identity. When the index is valid and e.OldItems and cachedContent are present, I take the ISelectableItem entries from OldItems and drop every cached entry whose ItemId equals one of their Value strings. The negative-index case still clears the selection, and I keep the old index path as the fallback when OldItems or cachedContent is missing. For a move, I assume the included list has already been reordered when the event fires. That puts the moved row at e.NewStartingIndex and the row it swapped with at e.OldStartingIndex. I look both ids up in cachedContent with Array.FindIndex and move between those stored positions. This works for the one-step swaps the selector probably raises. A longer move would still need a look. I also need to check how MoveItem behaves if either lookup returns -1, and whether cachedContent can be null when a move arrives. For Value, a plain string cast returns null instead of throwing.

Tests should use a stored value with an extra id that is not offered, placed between offered ones. They should check that excluding an offered item removes only that id, keeps the extra one, and serializes the rest. They should check that moving an included item swaps only the two matching stored entries and leaves the extra id where it was. They should also check that Value reads null on a fresh control.